The ICMS-ST apuração record (E210) of the SPED Fiscal generator has no test for the case where the retention on sales is larger than the ST credit from purchases. That case should show the difference as tax owed and carry no credit forward, and a test should hold it.

The existing tests cover the other SPED records. None of them builds an `SpedRegE200eE210` where `ValorRetSubstTrib` is larger than `ValorSubstTrib` and checks what `BlocoEGerarTxt.GerarRegE210` writes. I still need to read how `GerarRegE210` nets the two values. My reading of the layout is probably this: `ValorSubstTrib` lands in the other-credits position and `ValorRetSubstTrib` in the retention position. The balance should go either to the amount to collect or to the credit to carry forward, never to both. No generator change seems to be needed. What is missing is coverage of this branch of the subtraction.

The test should use a minimal record with UF "SP", a credit of 10 and a retention of 25. It should compare the whole pipe-delimited line, not single fields. That pins the movement indicator at 0 and the comma decimal format, puts 10,00 and 25,00 in their columns, puts 15,00 as the ICMS to collect, and keeps 0,00 as the credit carried. Comparing the full line also catches a sign error or a shifted column. The opposite case, where the credit is larger than the retention, is a natural next test.